Deleting a transfer currently ignores whether its linked receipts and shipments could be deleted. If a receipt refuses deletion, for example because it still has an open logistics task, the transfer is still soft-deleted and its shipment goes too, leaving orphaned or inconsistent records. Deleting a transfer should fail instead, and leave both the transfer and its shipment in place.

In TransferService.Delete the linked receipts and shipments are found by matching ExternReceiptKey and ExternShipmentKey to the transfer key. Each one is deleted through its own service, outside the unit of work, and the returned result is thrown away. After that, result is overwritten with the header SoftDeleteAsync, so a failed detail delete also stops mattering. I want every one of these results folded into result with a short-circuit. Once something fails, the remaining deletes are skipped, the header is left alone, and nothing is committed. Receipts are handled before shipments, so a receipt that refuses to go also keeps its shipment. I am not trying to bring the child services into this unit of work. Their changes are committed on their own, which means a receipt deleted before a later failure stays deleted. Keeping the order and stopping at the first failure is the least invasive fix.

The test in the transfer test file builds a transfer whose receipt is in another area. It adds an open task through LogisticsTaskService.Add, with the receipt key as SourceOrder. It then checks that Delete returns Successful false and that the transfer and its shipment are both still not Deleted. While I am in this file I will also add finally blocks that dispose the unit of work when there is no outer transaction (hasTran) in the other methods.